The default font color list for slideshows is built by looping over known colors up to a hard-coded number, 167. That magic number hides which colors are meant to be included and is easy to misread. Make the range self-describing so future maintainers can see it covers AliceBlue through YellowGreen.

GenerateDefaultFontColorCollection walks KnownColor from AliceBlue while the cast integer value is at most 167, then builds a FontColorCollection entry from each color and its enum name. The comment says the built-in colors run from 28 to 167, but a reader has to trust or look up that 167 is the last named color. I want the loop bound to name it directly. Comparing the enum values against KnownColor.YellowGreen reads clearly, needs no cast, and keeps the same inclusive upper bound. The comment should name both ends and keep the numbers for reference.

Behavior should not change, provided YellowGreen really is 167 in the KnownColor enum in use. I expect that to hold. Later enum members, such as the newer system colors, sit above that value and stay excluded either way. A test should check that the collection starts with AliceBlue, ends with YellowGreen, and has the same count as before.